When the application is changed for a group in the property editor, the handler that carries the group selection across runs as async void. If anything in it fails, the exception escapes unobserved and can bring down the process or surface as an unhandled error instead of being recorded. Examples are a current application index with no matching item, a failed create or paste, or a failed groups query. I want any failure during this carry-over to be caught and logged. The editor should keep running, and the existing carry-over behaviour should stay the same.

OnApplicationIndexChanged is async void. It resolves the previous and current application addresses from SelectedAppIndexItemSource, using FirstOrDefault for the previous one and First for the current one. It returns early when there is no previous address or the selected group is 255. It also returns early, with a warning, when the new application is not in the cache. If the new application's ObservableGroupsCache lacks the selected address, it asks the user whether to create the group. Declining resets the selection to 255. Accepting either creates the group (when the previous application is not found) or pastes it from the previous application. It then re-queries with GetGroupsAsync, raises a property change if the address now exists, and falls back to 255 if the cache still lacks it.

The problem is structural. Because the method is async void, no caller can await it or catch its exceptions. Several steps can throw. First throws InvalidOperationException when the current index has no match. CreateGroupAsync, PasteGroupsForPEApplicationChange, GetGroupsAsync and IsUserWillingToCreateGroup are all awaited calls that may fault. A fault before the first await does not throw straight to the caller; it too is re-raised on the synchronization context. A fault after an await is re-raised on the captured synchronization context. In a UI app that usually means a crash or a global unhandled-exception handler. The existing comment even calls out the First case without guarding against it.

I could turn the method into an async Task and have callers await it. That depends on how it is wired up, probably as a property-change callback that can't be awaited, and it would spread the change into other code. I could also swap First for FirstOrDefault. That fixes only one throw site and leaves the awaited service calls unguarded. The smallest change that covers every path is to wrap the whole body in a try block with a catch of Exception that logs through the existing Log. I'll use Log.Error<Exception>(ex), since Log already serves for warnings here. I'll keep all the logic and early returns unchanged inside the try. I'll also update the leading comment to say exceptions are now caught and logged.

Catching everything hides failures from the user. That is acceptable for a handler with no caller to report to, because logging is the only observation point. One edge case is a fault partway through. If CreateGroupAsync or the paste throws, the selection is not reset to 255, so the group address may be left pointing at a group that doesn't exist. The same applies if GetGroupsAsync throws after a successful create. That matches what happens today, minus the crash, and I'm not changing the fallback logic here. Early returns inside the try still exit normally, so they still bypass the catch.

Nothing else needs to change. The method signature stays the same, and the catch uses only the existing Log. I should confirm that Log exposes a generic Error overload taking an exception, and that System is imported for Exception.

A test should pin down two things. First, when no item matches the current index, the handler does not propagate the exception and logs an error. Second, when a mocked networkService.CreateGroupAsync or PasteHandler call faults, the error is logged and no exception reaches the test's synchronization context. Regression cases should confirm the normal paths still behave as before. Those are: the decline path sets the selection to 255, a successful create raises the SelectedGroupAddress property change, and a missing application only warns.